Many screens, including the supplier, customer, article, tax, expense-concept, logistics and accounting-voucher viewers, each copy the same code to open a connection, build a parameterized query and fill a grid. The two loaders for purchase-department combos (resurtido and by order type) are also written twice, in different styles. This duplication makes fixes and changes in the data-access code easy to miss in one copy. I want every screen to go through one shared routine that runs a parameterized query and returns a table, with grids and combos showing the same data as today.

Right now `LlenaComboPedidos` opens its own `SqlConnection` from `Glb_cnnServer()`. It adds parameters in name/value pairs with a loop bounded by `Parametros.Length - 2 Step 2`, then reads with a `SqlDataReader` and adds `Dr(0)` and the trimmed `Dr(1)` to its table after any leading extra rows. `CargaDeptosPedidos_SinInventariar` does the same job by hand. It loads `SELECT Depto FROM DeptosCompra WHERE TipoPedido = @Tipo` into a `DataTable`, inserts a "TODOS" row at position 0 when `IncluirTodos` is set, binds `Depto` as both display and value, and has its own error box. `CargaDeptosPedidos_Resurtido` runs a third variant with 'RESURTIDO' hardcoded into the SQL. On top of that, several forms repeat the open-command-parameters-`Tabla.Load` pattern inline.

I'll put the pattern in one module function, `DameTabla(Sql, ParamArray Parametros)`. It opens the connection, adds each name/value pair with `AddWithValue`, loads the reader into a new `DataTable` and returns it. It doesn't catch anything. Every caller I'm touching already sits inside its own `Try` with a message box titled for that screen, and I want those titles kept. `LlenaComboPedidos` then iterates `DameTabla(Sql, Parametros).Rows` in place of its own reader, and keeps the extra rows first and the `Trim` on the second column.

For the departments, `CargaDeptosPedidos_SinInventariar` becomes a call to `LlenaComboPedidos` with `@Tipo` bound to the trimmed order type, and `CargaDeptosPedidos_Resurtido` delegates to it with "RESURTIDO". The other route would be to keep the hand-built DataTable version and point the resurtido loader at that. But `LlenaComboPedidos` already handles leading entries and the error box, so one path is simpler. One thing changes: the TODOS entry now comes from `Dt.Rows.Add(0, P)`, so its first column is 0 and no longer the string "TODOS". The callers of both loaders still need a look at whether they compare `SelectedValue` or `Text` against "TODOS". That depends on which column `LlenaComboPedidos` binds as the value, and I have to confirm that.

I'm deliberately writing the loop in `DameTabla` as `To Parametros.Length - 1 Step 2`. With an even count it visits the same pairs as the old `- 2` bound. With an odd count the old loop quietly dropped the trailing name, but now `Parametros(i + 1)` will throw. A malformed call then surfaces as an error inside the caller's `Try` and doesn't run with a missing parameter. With no parameters the loop simply doesn't execute, which is what the tax and article selectors need.

The forms also have to change. `FrmSelCtaCtbConceptos`, `frmSelProveedor`, `frmSelCliente`, `frmInfoLogisticaPedidoPoveedor`, `frmSelTipoImpuestos` and `frmSelArticulo` each bind their grid straight to `DameTabla` with the same SQL and the same trimmed values. Once they do, they no longer reference anything from `System.Data.SqlClient`, so their `Imports` can go. `frmVerCtbPoliza` still reads the voucher header with its own command and reader, so it keeps its connection for that part. Only the detail grid moves to `DameTabla`, and I drop its local `Tabla` variable.

A test should check that each department loader fills the combo with the departments for the given order type, in `Depto` order, with TODOS first only when requested. It should confirm that the resurtido loader gives the same list as calling the by-type loader with "RESURTIDO". It should also cover `DameTabla` with zero, one and two parameter pairs: the right rows come back, and an odd-length argument list fails and doesn't get ignored. Finally, each converted selector grid should show the same columns it showed before.